The comments in the Lightroom catalog backup code call the cloud's conflict answer "Conflicted", but the outcome is now named "Conflict". The comments should use the current name so that readers can find the case they describe and are not misled.

In the backup loop, when the outcome is LightroomCatalogBackupOutcome.Failed, the code stamps _failedAt[shootingId] with now. A comment there says a conflict also lands in that branch, so a conflict is retried only after the interval. Further down, before transfer.PushLightroomCatalogAsync, another comment explains that the last recorded hash goes with the push so the cloud can spot a copy this device never saw and answer with a conflict instead of overwriting it. Both comments say "Conflicted", which no longer matches the name the outcome is now probably given in the related files. I only correct the wording to "Conflict" and leave the logic alone.

No behaviour changes, so there is nothing new for a test to pin down. I should still check the other changed files to confirm the enum member or response value really is spelled "Conflict", and search for any remaining "Conflicted" mentions elsewhere so the naming stays consistent.